The local variable and parameter names in the sink/resume logic of SinkAction are misleading. In the sinking state, the per-step vertical sink distance is called a "loop rate". In the resuming state, the vertical amount the character rises is called an X value, because it comes from horizontal velocity. The resume position update also takes a parameter named after sinking. Rename these so each name says what the value is, a vertical sink or resume distance, and keep the behaviour exactly as it is. This matters so readers stop misreading the direction and meaning of the movement.

In _State_Sink, loopRate is Time.deltaTime times sinkSpeed. It is passed to _PositionUpdate_Sink, which translates the target down by it, and that method already calls its parameter sinkY. So the name "loop rate" hides that this is a vertical distance per step. In the resume state, sinkX is built from targetRigidbody2D.velocity.x times resumeRate times Time.deltaTime. It is flipped when isLeftResume is set, the step is skipped if the value is zero or negative, and otherwise it goes to _PositionUpdate_Resume. That method names its parameter sinkY, yet it moves the target up and the ground object down by it. The X suffix comes from the input, a horizontal velocity, but the value is used as a vertical offset. "sink" is also the wrong direction.

I'll rename loopRate to sinkY so it matches the parameter of _PositionUpdate_Sink. I'll rename sinkX, and the resume method's parameter, to resumeY, so the name gives the axis it moves along and the direction. I'm choosing naming by the value's role over naming by the horizontal source, because the existing comment already explains that horizontal velocity drives resuming. None of these are fields or public members, so nothing outside the method bodies should need to change. I'll still confirm that no other file touches these locals by reflection or serialization; that is unlikely for locals.

Every expression, the sign flip, the `<= 0` early return, and the _initialY clamp stay exactly as they are. So any existing play-mode check of sink depth per step and resume direction for both isLeftResume settings should pass unchanged, and one is worth rerunning to confirm.